The main window has several rough edges. When a notification appears at the bottom, the whole tab area jumps and shrinks while it shows and then springs back when it hides. The default window is cramped and the item list columns are too wide for their pane. If the user has no key and something has also failed, the status bar only says there is no key, so the actual error is never shown. After saving an item to a file, the list and details still look as they did before the save. All of these should be fixed.

Right now `_toast` is a Label with `Dock = DockStyle.Bottom` and a fixed height of 40. Toggling its visibility makes the form run layout again, and the docked `_tabs` (fill) gives up and takes back that strip each time. The tab content jumps when a notification arrives and again when `_toastTimer` hides it. I want the toast to float over the bottom of the window and leave the layout alone.

Another way would be a permanent docked strip that stays in place and only changes its text. That would use 40 pixels of the window all the time, and the window is already tight. So I will make the toast a plain overlay. It gets anchors on bottom, left and right and no dock. In `Toast` I set its bounds to the bottom 40 pixels of the current `ClientSize` right before showing it, and then call `BringToFront`. That way it paints over the tab control, whatever order the controls were added in. Because the bounds are set each time, a window that was resized while the toast was hidden still gets a correctly placed toast. The anchors keep it stuck to the bottom edge and at full width if the user resizes while it is showing. One downside is that it covers the bottom edge of the active tab, which is probably the button bar, for up to the 8000 ms interval. I accept that for a short-lived notice, and it is better than the constant reflow.

The window also needs more room. I am raising the default size from 980×640 to 1100×680 and widening the split container to match, with the splitter moving from 560 to 660 so the list pane gets most of the extra width. The item list columns currently add up to 840 pixels, which is more than the list pane can show, so they force a horizontal scrollbar. I am reducing title, kind, installed, latest and state to 200, 130, 70, 70 and 170. That is 640 in total, which should fit inside the 660-pixel pane with a little room for a vertical scrollbar.

In `StatusLine`, the `!_ctl.HasCode` check comes before the `_ctl.Error` check. Any error that happens while no key is set is therefore hidden behind the "no key" text. That is the case where the user most needs to see what went wrong. I am moving the error branch above the no-key branch and keeping the move-after suffix logic as it is. Refreshing still comes first, and launcher-busy and online/cached still come after both.

In `SaveFile`, after `await _ctl.SaveItem(...)` succeeds, nothing repaints. Any state the controller changed during the save, such as the item's state text, stays stale in the list and details. I am calling `Repaint()` before showing the "saved" toast so the view and the message agree. It is worth checking that `Repaint` is safe to call here on the UI thread after the await. The `_painting` guard suggests it already handles being called again while it is running.

A test should cover several things. Showing a toast must not change `_tabs`' bounds. The toast must sit at the bottom of the client area and above the other controls. It must stay anchored when the form is resized while it is visible. When `HasCode` is false and `Error` is set, `StatusLine` must return the error text. After a successful save, the list must show the updated item state.